The signatures view in the file viewer lists each document's signature envelopes with signer and signed date, and nothing more. When someone needs to know what actually happened to a DocuSign envelope (who it was sent to, when it was viewed or signed, where it stalled), they have to leave the viewer and look it up in DocuSign. Double-clicking a DocuSign envelope in that list should open its audit history from the signature service, in the same status window used elsewhere. Entries with no DocuSign envelope should do nothing, and a failure to reach the service should produce an error message rather than a crash.

The envelope list view gets its columns and is added to the controls when the control is built. Each row carries its DocumentSig in Tag, but no event is wired, so there is no way to get from a row to the envelope's history. The audit window already exists as CheckSignatureStatus and takes an AuditEventsModel. A helper path already builds that model too. Going by Conditions.ESignCheckComplete, it runs FBHelper.GetDocuSignAccountInfo on the Business, wraps the result in a DocuSignHelper, and calls GetEnvelopeAuditEvents with the envelope ID, a date-time format and the server time zone. I'll build it the same way here rather than invent a different lookup. The format combines the current culture's short date and short time patterns, and the zone comes from the "ServerTimeZone" setting.

I'll attach the handler with AddHandler in the setup code next to the other list view configuration. The handler exits when nothing is selected or when the selected signature has no DocuSignEnvelopeID. That covers non-DocuSign entries and stops a pointless service call. The model's Status is filled from SignatureStatus. The account lookup and the audit call can both fail over the network or on configuration. I'll wrap them in a Try and show the exception message under the File_Viewer_String121 caption the viewer already uses for errors, then exit without opening the dialog. The form is shown modally with Me as owner inside a Using block so it gets disposed.

A test should confirm these cases. A double-click on an empty selection or a non-DocuSign row does nothing. A DocuSign row opens the dialog with the right envelope ID, status and events. A thrown lookup error shows a message and no dialog.